The social-login view model reads and writes its cached data by calling the Akavache helpers as fully qualified static methods, such as Akavache.JsonSerializationMixin.InsertObject(Akavache.BlobCache.Secure, ...). Every cache access is long and hard to scan. Each call is also tied to the name of the static class that holds the helper. I want these calls written in the library's usual style, on the cache itself. Behaviour must stay exactly the same: the same keys, the same caches (Secure or LocalMachine), the same stored types and the same provider dispatch. That keeps existing users' cached logins readable.

Right now the registration flow reads "typeAccount" from BlobCache.Secure as an int and switches on it. Case 0 loads "FacebookProfilData", case 1 loads "GoogleProfilData" and case 2 loads "TwiterProfilData", each from BlobCache.LocalMachine. The matching RegisterUserWithDataFrom… method then writes a credential dictionary and an Anonimus profile to Secure, and an Is…User flag to LocalMachine. Every one of those reads and writes goes through Akavache.JsonSerializationMixin with the cache passed as the first argument. The same pattern appears elsewhere in the view models: the login code calls Akavache.LoginMixin.SaveLogin(BlobCache.Secure, Email, Password).

The logic itself is fine. The problem is the call style. These mixin methods are extension methods on the blob cache, and calling them as plain statics repeats the namespace and class name on every line. It also binds each call site to JsonSerializationMixin or LoginMixin by name. If the library ever moves these helpers to a different static class, every line here probably breaks. The extension form depends only on the method name and on having the namespace imported.

I could add a using alias for the mixin class, or write a small wrapper service for the cache. An alias still names the static class, so it only shortens the problem. A wrapper adds a layer the rest of the project does not use, and it would need its own review. The simplest fix is to add using Akavache to this file and call BlobCache.Secure.GetObject<T>(key), BlobCache.LocalMachine.InsertObject(key, value), and so on. These resolve to the same methods with the same arguments, so the generated calls are identical. I keep every key string exactly as it is, including the spelling of "TwiterProfilData", "UserAuthTwiter" and "UserAuthCredentialTwiter". Changing any key would orphan data that is already cached on devices.

There are a few edge cases to check. Type inference has to give the same generic argument as before. For InsertObject(..., true) that is bool in both forms. For the dictionary and Anonimus writes the argument types are unchanged. GetObject keeps its explicit type parameters: int, FacebookResponse, GoogleResponse and TwiterResponse. A missing "typeAccount" key still throws out of the awaited call into the existing catch, so the user is still told. A value outside 0 to 2 still falls through the switch. The new using Akavache could in principle bring a name clash into scope, for example another BlobCache type or a same-named extension in an imported namespace. Before relying on it, I need to check that BlobCache and these extension methods resolve without ambiguity.

Outside this file, the login view model gets the same treatment: SaveLogin is called on BlobCache.Secure directly, with Email and Password passed as entered. I should probably search the project for any remaining Akavache.JsonSerializationMixin or Akavache.LoginMixin calls and convert them too, so the style is consistent. Each touched file needs using Akavache if it does not already have it.

Because this is meant to be a pure refactor, the tests should pin down that nothing observable changes. With an in-memory cache in place of Secure and LocalMachine, a test can seed "typeAccount" as 0, 1 and 2 with the matching profile objects. It should then assert that the right registration path runs, and that the expected keys appear in the right cache with the right types. Those keys are the credential dictionary with User and Password, the Anonimus profile, and the Is…User flag set to true. Another test should confirm that a missing "typeAccount" still ends in the catch branch. A round trip of SaveLogin followed by reading the login back would cover the other file.